The Shamsi (Persian) calendar page always fills in 31 day cells, whatever month is shown. Months with 30 days, and the 29- or 30-day last month, wrongly gain extra days. The page should show exactly as many days as the displayed month has.

Right now the JavaScript Calendar function loops a fixed 31 times and writes i + 1 into each td, offset by FirstDayOfMonth. The C# side passes Year, MonthName, Month, DayOfWeek and CurrentDate, but nothing about month length. So a 30-day month like Libra ends with a 31st day. I could hard-code month lengths in the script. Instead I'll compute the length with PersianCal.GetDaysInMonth on the shown date's year and month and pass it as a sixth argument, LastDayOfMonth. That way the calendar object handles leap years in month 12, and the script just loops up to parseInt(LastDayOfMonth).

Every call of the script has to supply the new argument, so the format string and the function signature change together. In the test, Arguments(App.LastScript)[5] is the new value. I'll check it after navigating to Pisces, comparing against persian.GetDaysInMonth(year, 12) so leap and common years both pass. I'll also jump to month 7 (Libra) and expect "30".